The helper that decides whether the extra argument is the literal word "help" is named vaguely, so readers of the batch run and cleanup code cannot tell what the check means. It should carry a name that says it tests for the help argument, with no change in behaviour.

Right now a private static method called CheckExtra returns true only when the extra string equals "help". The match is exact and case-sensitive, as its summary says. Two call sites use it. One skips the batch search and update pass when help is requested. The other skips CleanDb before LogOff and Disconnect. The name "CheckExtra" hides that meaning, and a reader has to open the method to see that a negated call means "not asking for help." I'm renaming it to IsHelpArgument. It reads naturally at both call sites, and the boolean prefix makes the negation obvious.

I'm leaving the body untouched, including the Equals call. It would still throw if extra were null, but changing that is outside a pure rename. Both call sites get the new name. Since the method is private, probably nothing outside this class refers to it, but I'll confirm with a search. Existing behaviour-level tests should pass as-is: "help" skips the batch pass and CleanDb, and any other value, such as "Help", runs both.